The map's string table is never read, so the string list and the per-string file offsets stay empty. Loading a map should fill both from the header's string index, so strings can be shown and looked up, and the existing in-place overwrite knows where each string lives.

Right now the Strings class has stringsList, offsetsList and a routine that overwrites characters at a recorded offset, but nothing that fills them. I'll add a constructor that takes the Map and an open BinaryReader. It sizes both arrays from map.header.stringCount. For each string it seeks to stringsIndex + i * 4 and reads an Int32 offset, which is relative to stringsOffset. It stores the absolute position in offsetsList, then reads characters up to a zero byte. Storing the absolute offset matters because the overwrite routine writes to exactly that position. I reposition the stream each time rather than reading sequentially, because the index gives no promise about string order or packing.

There are some edge cases. A string that starts with a zero byte yields "". ReadChar follows the reader's encoding, so a non-ASCII byte could consume more than one byte. I'll need to check which encoding the caller's reader uses. The call site that builds Strings during map load probably needs a look too. A test should load a known map and check the count, a few string values and their offsets, including an empty string.